The band/mode QSO breakdown report is written to a path built by gluing a literal backslash onto a folder name. On systems whose directory separator is not a backslash, the report lands at a wrongly named path. It should be written to the intended folder on every platform.

Right now FileNameResult is built twice by appending "\BandModeQsoBreakdown.txt". The first time it is appended to PathOfDocTxtFilesDir, for the default location. The second time it is appended to ReportAppFolder, which comes from FolderBrowserDialog1.SelectedPath. On Linux the backslash is an ordinary filename character, not a separator. So the existence check, the delete of the earlier report, and the write all target a single odd file name instead of a file inside the folder. I will insert IO.Path.DirectorySeparatorChar at both spots. That matches how the shared path setup in ModSubs now builds PathOfDocTxtFilesDir and its sibling folders. Path.Combine would also work, but using the separator char keeps the same string-concatenation form as the rest of the codebase.

The same hard-coded "\" pattern probably exists in other report writers and image loaders, and each one needs a look. A test should check that on a non-Windows run the report file is created as BandModeQsoBreakdown.txt inside the selected folder. It should also check that a second run replaces that same file rather than leaving a stray copy behind.